The AI controller in AIContorller has several spots where a value is copied into a throwaway local (str, v, vv), used once, and then dropped. Some of these sit right next to code that reads the same property directly, so the style is mixed and harder to follow. I want these one-use locals inlined so the skill-timeout check and the look-at direction and angle logic read consistently. Behaviour must stay exactly the same.

Today the skill-timeout branch stores the result of component.GetCurrentPlayingAnimationClip() in str just to call StartsWith("CS_") on it. The look-at code pulls this.imNPC.CurrentLookAt.Value into v. It uses only v.x from that copy and reads .y and .z straight from the property in the same expression. The angle flip does the same thing with v and then vv for two z comparisons. None of these locals is used anywhere else, so they only add noise and make the reader check whether the copies differ.

Inlining them is the cleaner fix. The alternative the code hints at is to hoist CurrentLookAt.Value into one local and use it everywhere, and I'm leaving that for now. CurrentLookAt is read as a nullable, and Value returns a Vector3 by value, so reading it directly each time gives the same numbers as the copies, as long as the property getter has no side effects. That probably holds but is worth a glance. The HasValue check still guards the first block. The later z comparisons depend on whatever guards that part of the method, and that guard stays as it is. The 0.2f threshold, the 360f - y flip and the 5f InSkillLastTime limit all stay the same.

Nothing else needs to change, because the locals are scoped inside these blocks. A test, or a manual check, should show that an NPC facing a target more than 0.2 ahead in z still gets 360 minus the angle. A skill still ends when InSkillLastTime passes 5 and the clip doesn't start with "CS_".